The BakerySolutions page repositories and mapping profiles for Concept and BusinessInsight stop compiling once the infrastructure project contains a namespace called RalvaNix.Infrastructure.Kentico.RalvaNix. That namespace is used for the FooterInfoLink and Flags repositories. Inside it, the fully written domain type names no longer resolve to the domain layer. The file should build again and map exactly as it does now, with no change to behaviour. The domain type references should also hold up if more namespaces are added to the project later. Right now the project cannot build at all, so nothing else can ship.

This file declares ConceptMappingProfile, BusinessInsightMappingProfile, ConceptRepository and BusinessInsightRepository inside the namespace RalvaNix.Infrastructure.Kentico.BakerySolutions.Repositories.Pages. Every domain type is written out as RalvaNix.Domain.BakerySolutions.Pages.ConceptPage or RalvaNix.Domain.BakerySolutions.Pages.BusinessInsight. These names appear in the generic arguments to MapBasePageFields, MapTreeNodeBasePageFields, CreateMap and CachedPageRepository. BusinessInsight also uses one as the typed lambda parameter inside the ResolveUsing call that joins BusinessTypes with "|".

The build breaks because of how C# resolves the first part of a qualified name. The compiler looks for "RalvaNix" by walking outward through the enclosing namespaces. At the RalvaNix.Infrastructure.Kentico level it now finds a member called RalvaNix, the namespace that holds the FlagsRepository and FooterInfoLinkRepository. Lookup stops there. RalvaNix.Infrastructure.Kentico.RalvaNix has no Domain child, so every one of these references fails. The outermost RalvaNix is never reached, because the first match wins.

I will prefix each domain reference with global::, which anchors the lookup at the root namespace. There are other options. I could use the relative form Domain.BakerySolutions.Pages.X, which the hand-written HeaderLink and BigTilesItem files use. That form resolves today only because Domain is searched through the enclosing namespaces, and it would break the same way if anyone added a Domain namespace under Infrastructure. I could also use alias directives like the CmsPage and DomainPage aliases in the Calrator HistoryItem profile. That would mean rewriting the file's structure and adding usings, when I only need each name to be unambiguous. global:: is the smallest edit that cannot be hijacked by namespaces added later. It also leaves the mapping chains, ForMember calls and ForAllOtherMembers ignores exactly as they are, so mapping behaviour does not change.

I need to catch every occurrence. Beyond the generic arguments, the explicitly typed ResolveUsing parameter is easy to miss. If I leave it, it produces the same error. The base types of the two repository classes need the prefix too. The interface names IConceptRepository and IBusinessInsightRepository are written without a namespace and come from using directives, so they are unaffected. I am leaving the CMS.DocumentEngine.Types.BakerySolutions references unqualified. I should still confirm that the project has no namespace named CMS under RalvaNix.Infrastructure, because that would capture those names in the same way.

Other files in the same namespace tree need attention too. FlagsRepository, FooterInfoLinkRepository and GalleryRepository refer to their Kentico page types by short names such as Flags and Gallery. Those short names now likely clash with other types in scope, so they should be written in full as CMS.DocumentEngine.Types.RalvaNix.Flags, CMS.DocumentEngine.Types.BakerySolutions.Gallery and so on. I should search the whole solution for any other code that starts a qualified name with RalvaNix. from inside RalvaNix.Infrastructure.Kentico, because each such place has the same problem.

The first check is that the project compiles. Beyond that, a test should build the AutoMapper configuration with these profiles and assert that it is valid. The test should then map a BusinessInsight domain object to the CMS type and check that BusinessTypes comes out joined with "|". It should also map a Concept in both directions, so that Concept1 and Concept still map to each other. Finally, the test should resolve ConceptRepository and BusinessInsightRepository from the container to confirm that their generic base types still line up with the registered interfaces.